The 半顺 random-number play does not work against its own screen. It configures, reads and writes controls that belong to other plays: a count box shared with other strategies, number boxes of another layout, and the bet-count label and preview box of a different page. So limits can be clobbered by whichever play was built last, ticked numbers are not picked up, and results land in the wrong place. 半顺 should use only the controls of its own layout, with the same count/tick/draw/preview behaviour as before, so that it runs like the other K3 plays.

Every lookup in K3RandNumberBanShunSinglePlay goes through Controls.Find(name, true).FirstOrDefault() with a cast. The constructor takes nudMDMin9 and sets it to allow 1 to 12 numbers per bet. The tick reader scans twelve boxes with prefix "HZ". The count check reads Minimum from nudMDMin9, the draw step reads a per-page "nudMD9" + i, the combination builder reads M from nudMDMin9, and the bet count and preview go to lblTotalPlayCount and trbRandPreview. The existing comment admits that nudMDMin9 is shared by every strategy and that building another one overwrites the limits. None of these names is the 半顺 layout. Its count box is numBetPrice, its number boxes are cboOpenBoxNumber_0 to cboOpenBoxNumber_11, its count label is lbOpenBoxPeriod, and its preview is richTextBoxMessage. The test table row for 半顺 lists exactly these.

The cause is the names, not the logic. So I want to keep the algorithm as it is and point each lookup at the 半顺 controls. A shared helper or a per-play name table is tempting, since every play repeats the same Find pattern. But that would touch all strategies, and here the only fault is which names this class asks for. Retargeting the strings keeps the existing bounds: the twelve-box loop, Maximum set before Minimum and Value in the constructor, storing each box's Text rather than its index, and the "注" suffix on the count label.

One real semantic shift is the draw count. Before, the page-0 draw count came from its own control (nudMD90), separate from the M read for combinations. Now both come from numBetPrice. The "more requested than ticked" check in the draw step compares the tick count with numBetPrice's value. The combination builder then takes M from that same value, so M equals the number drawn for page 0 and cannot run past the drawn array. There is only one page (paging counts it only while the count box is visible). So making every page index resolve to numBetPrice is harmless, and the mdSelectCount list still lines up with the drawing loop. If the box is hidden, an empty list comes back as before.

Edge cases: FirstOrDefault returns null if a name is missing, and every call dereferences the result straight away. So a typo in any of the new names would throw instead of failing quietly. The names must match the designer exactly, including the trailing underscore on the box prefix. The prefix looks like a combo-box name, so I should probably check how the reader casts those boxes. ClearPreviewNumber writes "投注次数：0" into lbOpenBoxPeriod while the count path writes "N注". That asymmetry stays as it is; I am not changing it.

Other pieces move with this. The 半顺 class that builds the method combo box still looks for btnPlay, which is 杂六's button. It has to use btnABC, and btnABC needs a "隨機" caption entry in the button-text map. 杂六 and 半顺 both attach StartLayout to cboPlayMethod, so switching between them stacks handlers. Each should detach the previous play's handler, kept in a shared static on K3RandNumber, before attaching its own.

The test should drive the 半顺 row end to end. Tick cboOpenBoxNumber_0 to _2, set numBetPrice to 2 and press btnABC. Then expect "2注" in lbOpenBoxPeriod, text in richTextBoxMessage, and the cboPlayMethod selection "包子". Ideally it also builds 杂六 before or after 半顺, to pin down that the shared combo box runs only one layout handler.